URLs whose host is a bare IPv6 address, such as one with a scheme followed by an unbracketed address and a path, do not get through the protocol check consistently. UrlChecker accepts them, but the protocol check then reparses without the same fallback and trips its assertion. Scheme-prefixed addresses are also bracketed in the wrong place. Both checks should accept the same URLs, so valid IPv6 input validates cleanly.

The protocol check in UrlCheckerFactory calls IsUrlCorrected once and then asserts the result is Ok. Its comment admits it relies on UrlChecker having run first, but with no bracketed IPv6 retry. UrlChecker probably succeeds on a bare IPv6 host only after retrying with EscapeIpV6Address, so here the first parse fails and Guard.Assert fires. The fix is to make the same retry: if the first result is not Ok, call IsUrlCorrected again on EscapeIpV6Address(url) and reuse uri. That matches the comment's premise rather than weakening the assert. The retry alone is not enough, because EscapeIpV6Address is itself wrong for scheme-prefixed input. It takes the first "/" with the culture-sensitive string overload. With a scheme, that slash is inside "://", so it brackets the scheme and not the host.

I'll find Uri.SchemeDelimiter with ordinal comparison and start after it, or at 0 when there is none. Then I search for '/' from that start. If the slash is past start, I insert "]" at the slash before "[" at start, so the first index stays valid. Otherwise I bracket everything from start to the end, which keeps "a slash at the start counts as none". Tests should pin down the case with a scheme and no path, the case with a scheme and a path, the schemeless case with a path, and a full protocol check on such a URL that passes without the assert failing.